The loyalty tab's onboarding tooltips no longer line up with the tooltip builder the app now uses, so the screen does not build. Its calls pass named arguments the builder does not recognise and treat the loyalty card view as a parent to search inside. The builder instead expects that view as the thing to scroll into place before each tooltip shows. The six tooltips should keep their targets, placements, queueing and -8 arrow offsets. Each one should bring the loyalty card into view first, the same way the home screen's tooltips now handle their shared scroll target.

Right now `OpenTooltips` chains six `AddView` calls on `TooltipBuilder`. Each passes a view id and a `TooltipTargetType` placement. Most also pass `arrowCrossAxisOffset: -8f`, and every one passes `parentViewId: Resource.Id.loyaltyCardInfo`. The comment says the targets are looked up inside the loyalty card view. The builder probably no longer takes those names. The home screen's `ShowTooltip` already gives the offset as the third positional argument and is being moved to give the shared id as `scrollTargetId:`. Fragment transactions elsewhere are also moving from `containerId:` to `containerViewId:`. So this looks like the call sites catching up with renamed parameters, not a change in behaviour. The placements used here (Top, BottomLeft, BottomRight, TopLeft, TopRight, Bottom) also have to exist on `TooltipTargetType`, and that enum is being extended alongside.

I'll keep the same ids, placements and -8 offsets. The offset moves to the third positional slot, and `parentViewId:` becomes `scrollTargetId:` with the same `Resource.Id.loyaltyCardInfo`. I'll also update the comment so it says the card is scrolled into place rather than searched. I could name the offset argument with whatever the builder now calls it. Passing it positionally matches how the home screen writes it, though, and leaves one less parameter name that can drift out of sync. The cost is that this only stays correct while the offset is the third parameter. I need to check the `AddView` signature to confirm that, and to confirm that a float -8f is accepted there, since the home screen passes ints.

The first call has no offset and only needs the rename. `myCashbackGiftsPoints` spreads its arguments over several lines, and it must still get -8f in the same slot. `SetScrollView`, `SetTargetView` and `ShowInQueue` stay as they are. A test or a manual check should show that the tab builds and that each of the six tooltips appears at its listed placement with its offset. It should also confirm that the loyalty card scrolls into view before each one, and that the tooltips still wait in `_queueManager` behind other popups.